Today every test that calls TestDatabase.ForRun shares one database with the whole run. That database is dropped only when the process exits, and any test class can change ESSConnect.Connect under the others. Each test class should instead get its own fresh admission database that is dropped when the class finishes. This keeps test classes from leaking state into each other.

At present StartTests opens each fact with Dim db = TestDatabase.ForRun. The local is never used; the call is made only so that the shared database gets created and ESSConnect.Connect is repointed at it. ForRun lives in a static field under a lock. It is dropped from a ProcessExit handler, and Dispose has to skip restoring mPrevious when Me is that shared instance. Because of this, tests in different classes write into the same rows, and cleanup depends on the process exiting. I want xunit to own the lifetime instead. StartTests implements IClassFixture(Of TestDatabase) and sets Connect.ConnectionString from the fixture in its constructor, which xunit runs again before each fact.

With ForRun gone, TestDatabase.Dispose can restore the previous connection string unconditionally. The shared field, the lock and the ProcessExit hook all go. Other classes that still call ForRun need a look. The same goes for any tests that rely on rows seeded once for the whole run, such as the score and scheduling tests in other classes. Those probably need moving, rewriting or dropping if their data no longer exists in their class's own database. A test should confirm that LoadUser("admin") and the main menu still work against a per-class database, and that an unknown user still throws ApplicationException.